In `GetTableListAsync`, the variable named `sectionIds` holds full section entities, not IDs, which misleads anyone reading the water-allocation calculation. It should carry an accurate name. This belongs to a wider pass over `ProjectAppService` that tidies confusing names, so the code reads the way it behaves.

`GetTableListAsync` loads the projects for the given ids. It then fetches every section whose `ProjectID` is in that list and passes the result, per project, to `CalculateSectionSum` before `UpdateManyAsync` persists them. The fetched value is a list of section entities returned by `_sectionRepository.GetListAsync`, yet it is called `sectionIds`. That suggests a list of Guids, and someone might be tempted to "fix" the call or add a second lookup. I'll rename it to `sectionList` at both the declaration and the single use. The query and the behaviour stay the same.

The same cleanup applies elsewhere in this partial class. `dbResult2` becomes `projectDtos`. The `out var up` from the `DictCompany` lookup becomes `cityUnit`. An unused `totalCount` that runs a needless `Count()` query gets dropped. Only that last one changes runtime work, so no new test is needed. Existing coverage of the section-sum values, if there is any, should still pass unchanged.